The ad-reward dialog still uses the old reward type and protocol names, GOLD_BONUS, TRAIL_USE_TREE and ADS_UPDATE. The shared protobuf definitions now name these TOKEN, TRY_ROLE and CMD_GET_AD_REWARD. Because the old names no longer exist, the dialog neither compiles nor claims its reward. After watching an ad, players should still see the right thank-you message and receive their reward.

The dialog keeps a bonus type that defaults to GOLD_BONUS. When the type is set, it picks the message text: a count of jokes from AdsManager.Instance.GetCurrentAdRewardNum() for GOLD_BONUS, or the trial-use text for TRAIL_USE_TREE. Pressing OK sends ADS_UPDATE and then clears the current ad. Other parts of the game now use REWARD_TYPE.TOKEN, REWARD_TYPE.TRY_ROLE and CMD_-prefixed protocol values. The new mail red-bonus and sign-in layers do this. That suggests the enums were renamed, so these references are stale.

The fix is a straight rename. TOKEN becomes the default and the joke-count case, TRY_ROLE becomes the trial case, and the OK button sends CMD_GET_AD_REWARD. I am not adding a compatibility alias, because nothing else should keep the old names. The empty ValueMap payload stays as it is. I still need to confirm the server expects nothing in it, and that AdsManager still exposes GetCurrentAdRewardNum and ClearCurrentAd. A test should check that the OK button sends CMD_GET_AD_REWARD and that each reward type produces its matching message.